Several small formatting helpers in the Excel formula code store their computed string in a local variable named result and then return that variable on the next line. The temporary adds nothing and makes these one-expression methods noisier to read. Clean up the style so each helper simply returns its expression. The formatted output of every helper must stay exactly the same.

Four Excel formatting helpers follow the same pattern. They build a string, assign it to a local called result, and return it. The Boolean formatter picks "TRUE" or "FALSE". The date formatter wraps the invariant-culture text, quoted through FormatStringConstant, in DATEVALUE(...). The argument formatter joins the arguments with a comma delimiter and turns null into an empty slot. The string formatter doubles embedded quotes and wraps the text in quotes. In each one the temporary is assigned once and returned straight away, so it names nothing the method name does not already say. I am returning the expression directly. This is a purely local rewrite, so the evaluation order and the text produced stay identical. The explanatory comments above each expression still apply, so I am keeping them unchanged.

The same pattern shows up elsewhere: the node presentation fallback and the FunctionalList Construct and singleton helpers get the same treatment. Other files probably need a look for further cases. A change like this needs no new behaviour tests. Existing tests, if there are any, should pin the outputs: "TRUE" and "FALSE"; a"b becoming "a""b"; (1, null, 2) formatting as 1,,2; and the DATEVALUE wrapping around the quoted invariant-culture date.